When a row's MaNhomHuong cell has no value, handling a change in that grid column crashes with a null reference exception. An empty group code should instead be treated as an empty string, so that users editing incomplete rows do not hit an error.

In the "MaNhomHuong" branch of the switch, strNhomhuongC2 is filled from the active row's MaNhomHuong cell. The code reads the cell's Value rather than its Text and calls ToString on it directly. When the cell is empty, Value is probably null, so the call throws before the later checks on dataGridView.Name, such as the "dghoso166dk" branch, ever run. The comment above it even admits this throwing behaviour.

I want to keep reading Value, because switching to Text could return formatted display text instead of the stored code. So I'll pass Value through Convert.ToString, which returns an empty string for null and the same result as ToString otherwise. A null-conditional with a fallback would also work, but Convert.ToString is shorter and reads the same. I'll also update the comment so it describes the new behaviour. Whatever reads strNhomhuongC2 afterwards should still get checked to confirm it handles an empty string. A test should cover an empty MaNhomHuong cell, which must no longer throw and should give "", and a populated cell, which must still give its code.